The game-over screen treats AI matches wrongly. Its special handling for matches against the AI opponent (recording the last stage battle as won or lost, paying the AI-match coin reward, and skipping the rank-point calculation and the points-change animation) is keyed to the tutorial-fight game type. Meanwhile the rest of the match code, such as the deck preparation for the AI opponent and the single-player health setup, now recognises AI matches as single-player games. So a single-player match should end with stage progress recorded, AI coin rewards and no rank points. Ranked and multiplayer matches should still get rank points and their own coins.

Today match_GameOverController compares currentGameType against GameType.TutorialFight in six places. On a win or loss it calls all_StageDataController's LastBattleWon or LastBattleLost. In the coin calculation it uses coinsForWinningAI or coinsForLoosingAI. GetNewPlayerPoints and StartWithPointsChange run only when the type is not TutorialFight. The game state machine and match_GameLogic now branch on GameType.SinglePlayer for the AI-opponent case. Because of that mismatch, the game-over screen probably no longer sees a real AI match as one. Such a match would then get rank points and multiplayer coins, and the stage battle result would never be recorded.

The fix is to make every one of those checks test GameType.SinglePlayer, with the same polarity as before. The equality checks stay equality checks and the two inequality guards stay inequality guards. One alternative is to accept both TutorialFight and SinglePlayer. I would rather not, because the rest of the codebase is settling on SinglePlayer as the single name for AI matches. Keeping two names alive would let them drift apart again. I also want all six sites to agree with each other. If only some of them changed, a match could pay AI coins and still award rank points.

I still need to look at what else refers to GameType.TutorialFight. That includes wherever currentGameType is set when an AI match starts, and whether the tutorial flow itself still sets TutorialFight. If a tutorial flow still sets it, those matches would lose AI treatment here, and that has to be a conscious decision. The other files in this set also change game-type comparisons and skill and filter names. I should check each of those against the enum and against the skill and filter types, not assume them correct.

A test should set currentGameType to SinglePlayer and check three things. A win calls LastBattleWon and gives coinsForWinningAI. A loss calls LastBattleLost and gives coinsForLoosingAI. Rank points and the points-change display are skipped in both cases. A matching test with a non-single-player type should check the reverse: points are computed and the stage data is left untouched.